When a device drops off the network or sends back an error text instead of a number, the device classes either throw a parse exception or keep a stale socket reference. The goal is for a lost connection to be torn down cleanly and for unparseable replies to be reported as an invalid answer. Measurement code can then handle the failure instead of crashing.

In this class, the connection check sends an IDN query. If that fails, or if the poll reports the peer gone with an empty buffer, the code just sets `sock = null` and returns false. That leaves whatever the regular teardown does undone. I want both paths to call `disconnect()` so the state matches an explicit disconnect. I still need to look at whether `disconnect()` tolerates a socket that is half-closed or already null, because this path can fire mid-failure.

The three measurement getters only reject one-character answers before calling `double.Parse`. A device that answers with an error message, or a truncated line, makes `Parse` throw, and the caller never sees the `Error` enum. Wrapping each parse and returning `Error.INVALID_ANSWER` fits the existing contract, since callers already branch on that value. Switching to `TryParse` would work just as well. I'm keeping the minimal wrap so each method keeps its shape, and `value` stays unassigned on failure as before.

The other device classes get matching fixes: NaN for an empty reply, an early return when the serial port is closed, and a null-safe `close_socket`. Tests should feed a non-numeric reply and expect `INVALID_ANSWER` with no exception. They should also simulate a failed IDN and expect the class to report disconnected.